The scripted play harness, which drives the game by text commands and prints its state, cannot yet check several behaviours that we want under test. It has no way to press the player against objects from a chosen side, so we cannot show that only a moving gimmick crushes the player and a fixed block does not. Called methods accept only plain values, not vectors or objects. The state dump also leaves out respawn status, time scale, the loading screen (shown, progress, button, label), popup contents and leftover death effects. With these, play-through tests can assert outcomes rather than guess them.

Today the host handles commands like touch, which sends OnTriggerEnter2D or OnTriggerExit2D from every active Player to the objects matching a target, and a call command that finds a component on a named object and invokes a method on it. Each argument is turned into the parameter's type with Convert.ChangeType and the invariant culture. Triggers carry no direction, though. Whether a contact crushes the player depends on which side it comes from and whether the other body moves, so a trigger cannot reach that logic. Convert.ChangeType also fails for a Vector3 or a Component parameter, so any method taking those cannot be driven at all.

For contacts I want a command that sends OnCollisionStay2D carrying a Collision2D, whose collider is the other object's and whose single contact point has a given normal. Several contacts have to arrive in the same step, because a crush means pushes from opposite sides at once. So the command reads triples of target name and normal x and y, and the loop steps by three. A trailing incomplete group is simply ignored. The Step call comes once, after all the messages have gone out. If the target has no Collider2D, I give it a CircleCollider2D so the collision always names a collider. That relies on the null check working plainly in this engine, which probably holds here but is worth a look. The lookup that resolves a name (first by tag among active objects, then by name) is what touch already does, so I pull it into one shared helper for both commands. That way the two cannot drift apart.

For arguments I add one conversion step in front of the fallback. The text "x,y" becomes a Vector3 with z set to 0, since the game is 2D. For a parameter assignable to Component, the word names an object and I take that type of component from it. Everything else still goes through Convert.ChangeType. A missing object or component will throw or pass null, which is acceptable in a test tool and shows up at once.

The state line for the GameManager gains PlayerManager.Instance.IsRespawn and Time.timeScale. That assumes PlayerManager exists whenever the GameManager does, which I believe holds in play. If a Loading component is present, I print whether its Loading child is active, plus the slider value, the Go button's interactable flag and the Text label. This depends on those child names, so I should check them against the scene setup. I count objects named "EffectDie(Clone)" so a test can see whether death effects linger. Popups now list each child with its active flag and any Text. Newlines become "|" so every child stays on one line and tests can match it with Contains.

Other places need to change too. The test scene needs something that moves and something fixed to collide with: a Dossun with a downward kinematic velocity and a Block tagged Fixed, both carrying GimmickBase. Tests need to be written to use the new output.

The tests should pin down several things. A Bg contact from below plus a Block contact from above, or Blocks on both sides, keeps Player0 alive. Bg plus Dossun plays Die. The loading screen reports a slider below one and a disabled button labelled 準備中, and later 1.00, an enabled button and 準備完了. Respawn turns True after a warp, and a Hold popup sets the time scale to 0 and then back to 1. The clear popup shows its name text with "|" in place of the newline. After a death, effects reads 0.